When a roof is zoomed, module fields are drawn in the wrong place and at the wrong size. A field does not appear over its own part of the roof; it starts around half the control's height down and spreads far past the roof. Module fields should sit exactly where they belong at every zoom level, like the rest of the roof drawing.

In RoofElemente, the module field drawing sets the size factors l_Sizefactor_X and l_Sizefactor_Y to Me.Width. So a field's millimetre bounds, divided by 10, are multiplied by the control's pixel width rather than by the zoom. The result is huge. On top of that, Me.Height / 2 is added to both the X and Y origin, which moves every field by half the control height. The correct mapping is clearly the one the rest of the drawing probably uses: ScaleFactor as the factor, with position set only by the temporary offsets m_OffsetXTemp_cm / m_OffsetYTemp_cm and the offsets p_OffsetX / p_OffsetY that are passed in. So I use ScaleFactor for both axes and drop the half-height term. I do not add some other centring fix, because the offsets already handle positioning. I also need to check that DrawModulFelder passes DrawingOffset as p_OffsetX/p_OffsetY, since the test relies on that.

The test adds one field with Right_mm 3000 and Bottom_mm 2000 and draws onto a green bitmap. It then checks two pixels, using ScaleFactor and DrawingOffset to place them. The pixel at (150, 100), well inside the field, must be white. The pixel at (990, 590) must stay green. Under the old code this second point was covered by the oversized field.